Some of the RetroAchievements lookup code carries leftover temporaries and names that don't fit. In the game-list fetch and in the ID/hash resolution, these make the code harder to read. Tidy it so intent is clear, with exactly the same behaviour: same caching, nulling and fetching.

In the console game-list fetch, the response text goes into a local responseText that is used only once, as the argument to JsonConvert.DeserializeObject<List<Game>>. I'll pass reader.ReadToEnd() straight in. The null check that follows stays as it is, so a null result is still not cached and the next call for that console fetches again. Further down, the result of GetGamesForConsole(username, apiKey, consoleId ?? consoleUnit.ID) is stored as consoleGames. That name is close to consoleId and consoleUnit, so I'll call it gamesForConsole to match the method it comes from.

This is a pure rename and inlining, so the empty-list branch must still clear both RetroAchievementsId and RetroAchievementsHash. Any later uses of the old local further into that method need the new name too, and the build will catch a missed one. No test should change. The existing tests on the null-response path and the empty-list clearing should still pass unchanged.